The blob upload code builds its storage connection string inline in the view model, so the account name and key sit in source. The storage credentials should come from the app's shared user/config info, so they can be changed in one place without editing this upload path.

Right now the upload method guards on IsBusy, sets it, and then calls CloudStorageAccount.Parse with a full literal connection string: protocol, account name, account key and endpoint suffix, all written out in the view model. Every rotation or environment change means touching this method, and the credential lives in a view model where it does not belong. JalmeBexAppUserInfo already appears to be the place the app keeps per-user or app-wide settings. So I read the connection string from its StorageKey property rather than adding another config mechanism or a constructor parameter. The blob client creation, the container reference and the create-on-first-use behaviour stay as they are.

StorageKey has to hold the full connection string, not just the account key, because Parse expects that format. I still need to check where StorageKey gets populated. If it can be null or empty at this point, Parse will throw after IsBusy has already been set, so I also need to check whether the surrounding code resets IsBusy when that happens. A test should confirm the upload uses whatever value StorageKey holds. It should also cover what happens when that value is missing.